The BossPlayer hitbox setup (the bunt hitboxes and the sound-blast hitbox) calls CreateHitbox with argument names that no longer match its parameters, so the character setup probably fails to build. Several other fighters and the combat AI have the same kind of stale names. I want these call sites to match the current CreateHitbox signature. Each hitbox must keep the same size, offset, hit state, flag value and duration it was meant to have. Until this is fixed, the boss cannot be built or played.

In its hitbox setup, BossPlayer creates two bunt hitboxes and a sound-blast hitbox. It passes the hit state, a boolean and a duration by name, as attackType, autoDeactivate and lifeSpan. Call sites in other players pass the same three values by position: the state string, then false, then a number. That tells me the parameter order is state, flag, duration. Judging from the calls elsewhere in the project, the parameters are now named abilityHitState, doubleSpeed and stunDuration. BossPlayer's named arguments probably no longer bind to anything, which would make the file fail to compile.

I could switch these three calls to positional arguments, as the down-air hitbox and BoomPlayer's first bunt hitbox already do. Renaming the arguments reads better here, because the calls skip nothing and the names document what 0.08f and framesDuration60fps(23) mean. The sibling players are being corrected to the same three names: KidPlayer's damage:, SkatePlayer's duration: and RobotPlayer's lowDamage:. Keeping one spelling across all the characters keeps them easy to compare.

The values must not change. The two bunt hitboxes keep false in the flag slot and 0.08f as their duration, and they still set canStealPitchBall and bunts afterwards. The sound blast keeps false and its 23-frame duration, and its stunState assignment afterwards stays as it is. One thing still needs a look. The flag is now named doubleSpeed, not autoDeactivate, so I should check that false in that slot means the same behaviour the positional callers already get. That seems likely, since BoomPlayer passes false positionally in the same place. The other stale identifiers need the same fix: the PlayerState, HitstunState, AIState and AIParryBehavior members, and Hit's fromAction argument. Without them the build still will not go through.

The main test is that the project builds. After that, I want a check that each of the boss's bunt hitboxes exists with a 0.08 duration and the BUNT_HIT state, can steal the pitch ball and bunts. The sound-blast hitbox should use SOUNDBLAST_HIT, last 23 frames at 60 fps, and apply HIT_BY_SOUNDBLAST_STUN.